Filtering source rows by composite primary keys fails. When the ids arrive as a list rather than an array, or when a key value's runtime type differs from the property type (for example a JSON number read as long for an int column), building the filter throws instead of matching rows.

In the composite-key branch of PredicateByPKOnOrConditionBuilder, I first reject id collections of primitives by calling GetType().GetElementType(). That only works for arrays. For a List or another generic collection, it returns null, and reading IsPrimitive throws a NullReferenceException before any predicate is built. I am switching to GetArrayElementType, which probably also resolves the element type of generic collections; I still need to confirm that in its definition. For each key, the code then compares the property with ExpressionHelper.GetConstant(keyValue), which uses the value's own type. A dictionary produced by JSON deserialization holds a long for an int column, so Expression.Equal fails on mismatched operand types.

Using GetConvertedConstant with keyMethod.PropertyType fixes this. It converts through Convert.ChangeType to the underlying type and then casts to the declared type, which covers both nullable and non-nullable keys. The single-key path already converts the value to the key's type, so that path needs no change. Tests should cover composite ids built from JSON strings and JObject, a non-array id collection, and an int key matched by a long value.